The startup sequence, run from two places, fails to compile against the reworked room-message loader because it passes the reset flag by a parameter name that loader probably no longer has. Startup should again build and do a fresh, reset load of room messages.

Both startup paths call LoadRoomsAsync, LoadContactsAsync, LoadRoomRecordingsAsync(reset: true) and LoadRoomMessagesAsync(reset: true), then start the poll timer and realtime. The message loader is being reworked in another file, and its first parameter is probably no longer called reset, so the named argument breaks the build. I could rename the parameter back to reset or adopt the new name here. Passing true positionally is simpler and stops these call sites depending on the parameter's name. LoadRoomRecordingsAsync keeps its named reset argument, since its signature is not part of this rework.

The risk with a positional argument is that true binds to whatever parameter now comes first. I still need to check that the loader's first parameter is the boolean meaning "start fresh" and not some other bool. The same edit is needed in both startup blocks, and any other callers of LoadRoomMessagesAsync still need a look. A test should confirm that starting up clears existing room messages and reloads them from the beginning rather than appending.